The guidance object service keeps its objects in a list that another thread can snapshot through Items while the same list is being changed by AddItem, RemoveItem or Clear. Only the snapshot takes the service's lock, so a reader can see the list mid-change or fail while copying it. All reads and writes of the list should be serialized, so that Items always returns a consistent snapshot however the service is used from several threads. The comment on the lock should then describe what it actually guards.

Right now syncLock is taken only when Items builds its snapshot. AddItem attaches the ItemsRemoved, ItemRemoved and ItemAdded handlers and then calls objectData.Add with no lock. RemoveItem searches objectData by Id with FirstOrDefault and then removes the stored instance, also with no lock. Clear calls objectData.Clear directly. A thread copying the list for Items can therefore run while another thread adds, removes or clears, and the snapshot can be torn or the copy can throw. The field's own comment already says that the lock guards only the snapshot.

I'll wrap each mutation in lock (this.syncLock), the same lock the snapshot uses, and rewrite the comment to say that all four take it. In RemoveItem the lock has to cover both the Id lookup and the Remove, or another thread could change the list between finding runtimeItem and removing it. In AddItem I lock only the Add and fire ItemsAdded after the lock is released, so subscriber code never runs while the lock is held and cannot deadlock against a handler that reads Items. Handler attachment stays outside the lock in AddItem; it touches the item, not the list. I considered switching to a concurrent collection, but the service already has a lock, and a concurrent collection would not make the find-then-remove sequence atomic.

Behaviour that is odd today stays as it is. RemoveItem still detaches handlers from the passed item rather than from the stored one, and Clear still leaves handlers attached. A test should run AddItem, RemoveItem and Clear on several threads while another thread keeps reading Items, and check that no exception occurs and every snapshot is consistent.